The image-text buttons misbehave in a few ways. When a button's title or alt ID changes at runtime, it keeps showing the old cached text. A button with CausesValidation set ignores its ValidationGroup. On the client it checks every validator on the page, and on postback the server never validates, so Page.IsValid cannot be trusted in Click or Command handlers. A disabled button also renders without its width and its ordinary attributes. Buttons should pick up ID changes, validate only their own group on both client and server, and keep their look when disabled.

The Text getter caches the loaded string in ViewState["Text"]. It reloads only when that entry is null or when (int)ViewState["TitleId"] differs from TitleID. The AltText getter works the same way with ViewState["AltId"] and AltID. Nothing next to the cache records which ID the cached string came from. If TitleID itself keeps its value under the "TitleId" key, which is probably the case, the comparison always matches and a changed ID never reloads. If nothing writes that key, the unboxing cast would fail instead. Either way, the fix is for the cache to carry its own ID. I store TextId next to Text, and AltTextId next to AltText, each time I load. The comparison then really tells whether the cached text belongs to the current ID. The Text setter also records the current TitleID. That way an explicitly set text survives later reads, until someone changes TitleID.

For validation, the click script appends "if (CheckIsNotValid()) return false;". The registered script calls Page_ClientValidate() with no argument, so the button's ValidationGroup is never passed. On the server, RaisePostBackEvent raises Click and Command without validating first. I could have handlers call Page.Validate themselves, but then every page has to remember to do it. The stock Button does this inside the control, so I do the same. I pass ValidationGroup into CheckIsNotValid, which forwards it to Page_ClientValidate. RaisePostBackEvent calls Page.Validate(ValidationGroup) before the events fire when CausesValidation is set. An empty group still means the default group, so buttons without a group validate the validators that have no group.

The disabled branch of AddAttributesToRender only adds cursor:default. It skips base.AddAttributesToRender, so the id, CSS class and style of a disabled button are lost. I call the base method there too. Before that I set Style["width"] from BtnWidth, so a disabled button keeps the same size as an enabled one.

A sibling button control in another file follows the same pattern. It gets the same cache keys, group-aware client check, server-side validation and base attribute rendering in its disabled branch. Related work in the same set is separate from this control. The login code pattern accepts dashes, and the auto-refresh script is skipped in free-password mode.

Tests should check four things. Reading Text, changing TitleID, and reading again must return the new string. After setting Text explicitly, reading it back must return that value while TitleID is unchanged. A postback from a grouped button must leave Page.IsValid reflecting only that group's validators. The rendered click script must contain the group name. Rendering a disabled button must include its width and its base attributes.